Destroyed UI components stay subscribed to the shared static store, vehicle and user events. After a scene reload, handlers run on dead objects and throw, or run twice. Each listener should drop its subscriptions when destroyed. Also, resetting the active vehicle clears the wrong field.

The part visualizer adds SetUpVehiclePart to StoreBase.OnOpenVehicleDataPanel and never removes it. The static event therefore keeps a reference to the component after it is destroyed, and the next time the panel opens it calls into a dead MonoBehaviour. The same applies to the active vehicle's OnVehicleStatusChange and the active part's OnVehiclePartStatusChange. ResetActiveVehicle also has a bug: it unhooks from the vehicle but then nulls ActiveVehiclePart rather than ActiveVehicle. That leaves a stale vehicle reference and loses the part reference that ResetActiveVehiclePart still needs.

I'll add an OnDestroy that unsubscribes from the static event and then calls the existing reset helpers. I'll guard each call with a null check, because those helpers dereference their fields unconditionally. The other listeners do the same cleanup in their own OnDestroy. A test should destroy the component, raise OnOpenVehicleDataPanel and the vehicle status event, and expect no handler call. It should also check that ResetActiveVehicle clears ActiveVehicle and leaves the part untouched.